The inventory code can't build as part of a standalone data library. Its files import DevExpress UI namespaces and application-only namespaces that the library neither references nor contains. We want it to compile on its own, without DevExpress, and behave exactly as before.

This file pulls in DevExpress grid, bars, printing, spreadsheet, reports, editors and utils namespaces. It also imports MiraLin.InvClasses.Adjustments and MiraLin.Classes.StockCounts. As far as I can tell, the code in the file uses none of them, so they only tie the library to assemblies and namespaces it doesn't have. I could add DevExpress references to the library instead, but that would drag a UI suite into data code that has no need for it. Dropping the unused imports is the lighter fix. I still need to read the body carefully: if any DevExpress type, such as an XtraMessageBox call, is actually used, removing its namespace will break the build, and the call would need another route.

I keep System.Windows.Forms, MelvinixDataLib, System.Collections.Generic and the using static of ListInventoryforCount. That static import only resolves if the nested Inventories.StockCount.ListInventoryforCount type exists in the library, so an empty definition of it has to be added alongside. The sibling files need the same cleanup. A test should pin down that the library builds with no DevExpress reference, and that the inventory queries return the same results as before.